The delayed-load and reload paths in LoadingControl spell out delegate types by hand: an explicit (Action) cast on StartNew and a typed, single-letter continuation parameter. This makes simple threading code harder to read. It should read idiomatically while loading, logging and swapping content behave exactly as now.

Today the delayed load starts IRequireLoad.Load on a background task via Task.Factory.StartNew with a cast to Action. A ContinueWith then marshals back through DispatcherHelper.Invoke, logs a.Exception when present, and sets base.Child to Content.AnimateOpacity(200). OnReloadRequested shows ProgressRing, awaits StartNew((Action)IRequireLoad.Reload), then restores the content. The cast and the (Task a) annotation add nothing the compiler can't infer. I'll drop them and rename a to task, so the exception check reads plainly. The shutdown code elsewhere gets the same cast removal.

The risk is overload resolution. Without the cast, StartNew could bind to the Func<TResult> overload if Reload returned a value. It is probably void, so Action still wins, but I'll confirm its signature. ContinueWith's choice between Action<Task> and Func<Task,TResult> depends on what DispatcherHelper.Invoke returns, and that is unchanged either way. A test should pin that a faulted Load still gets logged and Content still replaces the ring.